The REST model class that builds text placeholders has accumulated small readability problems. Some attributes are written with their full namespace when the short form would do. A warning comment about possible null lookups points to fixed line numbers that no longer match the code around it. Every placeholder lambda takes a cryptically named parameter, `phi`, so it is hard to see what `phi[1]` means. I want this code tidied so it reads clearly and the comment stays accurate. Placeholder output and serialization behaviour must not change. This is part of a wider cleanup across the models.

Two properties in this class are marked to stay out of serialization: `ClientErrorMessage`, which is derived from `LastException` through `UserMessage("<br/>")`, and `LastException` itself. Each has `[JsonIgnore]` in its short form next to `[System.Xml.Serialization.XmlIgnore]` written out in full. The mix is noise. Using the short `XmlIgnore` matches the JSON attribute beside it and the style elsewhere in the models. The attribute type does not change, so both properties stay excluded from XML output. The short form only compiles if `System.Xml.Serialization` is imported in this file. I still need to check that the using directive is there, and add it if it is not.

The comment above the `objecttype.dictionary.ForEach(...)` call warns that `FirstOrDefault(...).ObjectTypeField` throws a NullReferenceException when an object has no data entry matching a dictionary field name. It then says the same holds for "the lookups at 214 and 224". Those numbers do not match where the comment now sits, which is in the low 220s, so one of them may even point at the comment itself. Line numbers drift with every edit. I will describe the other sites relative to this one, as the two dictionary lookups that follow, and confirm that two such lookups really come after it. I am only correcting what the comment refers to. The warning it gives stays as it is.

The placeholder table is a list of `Placeholder` objects. Each has a `Name` (today, errormessage, client, policy, product, field, recommendation, covername), a Swedish description, and a `PlaceholderFunction` lambda taking `(pr, phi)`. The second parameter is the split parts of the placeholder. The client, policy, product and field entries read `phi[1]` as the property or field name to resolve through `ObjectProperty` or `EvaluateField`. "phi" says nothing, so I will rename it to `placeholderItems` in every entry, including the ones that ignore it, to keep the table uniform. I am keeping `pr` because it is short and its use is obvious from the members called on it.

I considered using a discard for the parameter in entries like today, recommendation and covername. I decided against it. A single consistent name across every entry makes the table easier to scan and makes a later entry that needs the parameter easier to write. The rename is local to each lambda and does not touch the `Placeholder` delegate signature, so callers are unaffected.

Edge cases stay as they are. The entries that index `placeholderItems[1]` still assume at least two parts, and a placeholder without a second part behaves exactly as before. The NullReferenceException hazard the comment describes is unchanged by this work. Nothing in the evaluated expressions changes: the same properties are read and the same methods are called.

A test should confirm that behaviour is identical. Each named placeholder should produce the same string for a fixed `pr`, especially client, policy, product and field with a second item supplied. XML and JSON serialization of the class should still omit `ClientErrorMessage` and `LastException`. The sibling model files are getting similar cleanups, such as dropping a redundant namespace qualification, a redundant `using` of the current namespace, simplified mandatory checks and a clearer out-variable name. Those belong in the same review but need their own checks.